The master-table API uses unreadable method names. Calls such as MasterTable<PersonalInfo>.MKAGBBKBKHC() say nothing about what they return, so anyone reading the personal map menu or the title menu has to trace the base class to learn that the call gives the whole table as an array. The names should describe what the calls do. Behaviour must not change.

The personal map menu reads three tables: PersonalInfo for category names, PersonalBonus for parameter bonuses and skin/costume ids, and PersonalStatusMaster for skin names. Each read goes through MasterTable<T>.MKAGBBKBKHC(), which returns the table's rows as an array. The code then loops over the array by index. The name is unclear, and the same kind of name runs through the base class: OENLOOLKOLA, GINDJFDGICB, FAJPLCNAFAE, OHKLMINIGFA, CGFLPJMLKNC, KEALOPIKNOJ. A comment can't fix this, because the opaque name appears at every call site.

I'll rename the array accessor to GetArray in MasterTable and do the matching renames in the same pass: Table, RowsById, Bind, ReadField, ParseRows and GetTablePath. Every subclass override and every caller has to move at the same time or the build breaks. That covers PersonalInfo's overrides, the TitleMenu calls, and probably many other row classes and menus that still need a look. It's a pure rename, so the loops, the ordering that becomes the category index, and the null checks stay as they are. Compiling the whole project is the main check. A test should confirm that the category and skin names come out in the same order as before.